The setup-code screen hard-codes the code length as 8 in two places: the progress text and the check that enables Verify. If the required setup-code length is defined elsewhere and ever changes, this screen will show the wrong target and block or allow verification incorrectly. It should follow the single shared rule.

Right now SetupCodeViewModel decides whether Verify can run by requiring a non-blank trimmed Identifier, no busy state, no bad characters, and Code.Length equal to a literal 8. CodeProgressText also passes a literal 8 into the "auth-entry.setup.code.progress" string. The bad-character check already goes through AuthRules.SetupCodeHasBadChars, so the character rule lives in AuthRules while the length rule is duplicated here. I want both uses to read AuthRules.SetupCodeLength so the screen can't drift from the rules class. Replacing only one of the two would leave the progress text and the enable check disagreeing.

The same kind of cleanup is happening in the reauth prompt, where the passphrase minimum moves to PassphraseStore.MinLength, so I'm keeping to that pattern rather than adding a local constant in the view model. AuthRules probably needs the SetupCodeLength member if it doesn't already have one. A test should check that Verify is enabled exactly at SetupCodeLength characters, and stays disabled one character short or one over. It should also check that the progress text reports that same total.